The Job files in CYVIVO.MES.Job carry a long tail of using directives that no longer match anything they reference, such as SaleContracts, OutPutApplys, Materials, Codes, SaleOrders, Utilities and DtoClass. Strip these stale imports so the headers show real dependencies, compile with less noise and stop coupling jobs to unrelated modules.

Right now this job file in CYVIVO.MES.Job imports a wide set of namespaces: sales contracts, output applies, materials, codes, Domain.Linq, Common.Files, MOMAppServices, sale orders, sale work orders, both CYVIVO.Messages and CYVIVO.MES.Messages, Utilities and DtoClass. These look like copy-paste leftovers shared with sibling job files that have the same header. I plan to keep GrassSilkSummarys, Domain, Domain.Validation, Storages, System.Linq.Expressions, Common.Schdules, ManagedProperty and MES.Messages, since those probably back the job's actual types. I'll drop the rest rather than just alphabetising or grouping them, because regrouping leaves the misleading dependencies in place.

The risk is extension methods. Domain.Linq or Utilities may supply helpers that are used silently, and a type name could resolve differently once CYVIVO.Messages is gone. I should build and check for missing-method or ambiguity errors before finishing. Other job files share this exact header, so I'll clean them the same way. There's no behaviour to test; a clean compile and the existing job tests passing are the check.